When I open store discounts (or order or menu management) from home and then go back, the home screen's app-update banner is gone, because the update state gets lost in the round trip. The banner should survive any trip away from home and back.

Right now StoreDiscountViewModel goes back home by building a fresh HomeViewModel with the navigation service, account info, event service, settings and printer service. It never passes on the update state that home was holding, so the new home starts without it and the banner disappears. HomeViewModel seems to accept an update view model as an optional extra argument, so the simplest fix is to carry it through the sub-screen. I'll make it an optional init-only AppUpdate property rather than another constructor parameter. That leaves the designer constructor and the existing call sites alone, and home can set it with an object initializer.

A null AppUpdate just means home runs without an update banner, as it does today. The same fix is needed in OrderManagementViewModel and MenuManagementViewModel. HomeViewModel's navigate commands must set AppUpdate, and the settings screen's callback for returning home should pass it too. A test should open discounts from a home that has an AppUpdate, go back, and check the new home holds the same instance.